The shared pause flag and averaging counter on the main window are still named `TSSpause` and `TSSAverageCount`, although every camera worker reads them: the Andor loop, the Avantes loop, the Mity loop, the plain USB loop and the TSS loop. The names suggest they belong to the TSS camera only, which misleads anyone reading or changing the other workers. I want them renamed to neutral names that say what they mean, `pauseRequested` and `averageCount`, with every use and comment updated. Pause and averaging behaviour must stay exactly as it is now.

In this worker the acquisition loop runs while `mainWindow.TSSpause` is false. Inside the loop the status poll breaks out when the flag is set, and a further check after the poll skips `GetAcquiredData` so that a paused frame never reaches the chart. The chart redraw is guarded by the same flag. When more than one exposure is grabbed, the redraw also waits until `TSSAverageCount` is 0, and the interexposure sleep waits for that too. Nothing about this is wrong. The problem is that the "TSS" prefix ties two shared fields to one camera type, when this Andor path and the other workers all depend on them.

I am doing a plain rename, not moving these fields into a per-camera state object or some other abstraction. The fields are public members of the main window and are read directly from several threads. A rename keeps every read and write identical, so no timing or reset behaviour can shift. This worker only reads the pause flag. In the Avantes, Mity and TSS workers the flag is cleared on exit, and those write sites get the same rename without any change in behaviour. Comments that mention the old names also need updating, or the next reader will go looking for fields that no longer exist. The main window's declarations and the code that sets the flag and counts the averages probably need the same rename. I still need to check those, and anything that names these fields by string, such as bindings or reflection, that the compiler would not catch.

There is no new logic to test. The build has to compile with no leftover references to the old names. A manual check, or an existing test if there is one, should confirm that pausing still stops each worker before data is handed on, and that averaged runs still redraw and sleep only when the count is back at 0.